On the balance sheet options form, choosing NO DEPARTMENT and choosing ALL DEPARTMENTS give each other's report. Picking NO DEPARTMENT should print only entries that carry no department. Picking ALL DEPARTMENTS should include the departmental entries too. Right now users filtering a balance sheet by department get the wrong figures without any warning.

Today btnOk_Click sets ro.idDept to -2 when cmbDept reads "NO DEPARTMENT" and to -1 when it reads "ALL DEPARTMENTS". The combo's rows carry the same pairing in departmentID, and the comment says the two are meant to match. Both are consistent with each other, but they are inverted relative to what the report probably expects, which is -1 for no department and -2 for all. So each choice returns the other's entries. I'll swap the values in both places: the rows added to depts and the branches in btnOk_Click, and I'll correct the comment so its mapping reads the same way. Swapping only one of them would break the match the comment promises. I could instead change how the report reads the ids, but other callers probably share its convention, so that still needs a look, and fixing this form is the narrower change. The blank and "Ignore Department" cases stay at 0.

The test should book an entry, then run the form twice with the same as-of date, once picking each option by departmentName, and capture the printout each time. For NO DEPARTMENT it should assert that the 1000 amount is present and the 400 departmental amount is absent. For ALL DEPARTMENTS it should assert that the 400 amount appears.